Signing out while the school's server is unreachable leaves the session cookie on the client, so the app keeps sending it with later requests. Sign-out should always clear the school's session cookies locally, whether or not the server can be reached.

In the local clean-up step of sign-out, `CaltevikApiClient` currently sets `_cookies.PerDomainCapacity = 50` and then calls `_cookieStore.ClearAsync` for the cookie key. That wipes the persisted copy, but the in-memory `CookieContainer` still holds the session cookie. I infer the container is shared with the HTTP handler, in which case the cookie keeps going out with later requests. Setting a per-domain capacity is not a way to drop cookies. In the offline case the server never gets to expire the cookie either, so nothing else removes it. I'm not relying on remote logout for this.

My fix is to walk `_cookies.GetCookies(_baseUri)` and mark each cookie `Expired`. The container filters out expired cookies, and because the handler shares it, the handler stops sending them. I'm not replacing the container, since the handler keeps its own reference to the old one. Cookies are cleared only for the base URL, which is the school's domain. The test needs the server to be unreachable, so `TestApp` gets a way to stop the school's server. The test signs in, stops the server, signs out, and asserts that `Api.Cookies.GetCookies` for the school URL is empty.